Logging in fails when the username or password contains characters such as &, +, #, =, % or spaces. Those values are pasted raw into the login URL, so the server receives a broken or truncated value. Any valid credentials should reach the server intact.

The login request builds its URL by joining RibbonMain.protocol, Globals.Globals.GlobalIP and the doLogin path. The user's name and password are dropped straight into the query string. A password containing & cuts off the pwd value and starts a new parameter. A + is probably read as a space, and # ends the query altogether. Users with such characters in their credentials cannot log in, even though what they typed is correct.

I'll wrap name and password in Uri.EscapeDataString before concatenating. That percent-encodes reserved characters and is the fitting call for a single query value. HttpUtility.UrlEncode would encode spaces as +, which some servers handle differently. The mac value is probably already URL-clean, so I'm leaving it alone, along with the fixed parameters. A test should check that credentials containing &, +, #, space and non-ASCII characters come out as correctly escaped pwd and user parameters, and that plain alphanumeric credentials produce the same URL as before.